The tilt-panning update code in the AccelerationPanning behaviour is hard to follow. The float velocity locals used while easing `factor` share the name `vel` with the probable Vector3 velocity that drives `currentTilt`. The target tilt vector is called `dt`, which reads like a time step. I want clearer names so the code is easier to maintain and review. Panning behaviour on device and in the editor must stay exactly the same.

The update method has two branches that ease `factor`. While more than one touch is down, it damps `factor` towards 0 over 0.05. Otherwise, if `factor` is below 1, it damps it back to 1 over 0.15. Each branch declares a local float `vel` and passes it by ref to `Mathf.SmoothDamp`. Further down, `currentTilt` is smoothed with `Vector3.SmoothDamp` using `ref vel`. That `vel` is not declared locally, so it is probably a Vector3 field. The two local floats hide that name inside their blocks. This compiles, but a reader can easily think both calls share one velocity. The vector built from `horizAmt` and `desiredTilt.z + 0.5f` is called `dt`. It is zeroed when there is no accelerometer and the reading hasn't changed, and it is the target of the tilt smoothing. The name `dt` suggests delta time, which it is not.

I'll rename the float locals to `factorVel` and `dt` to `targetTilt`, and update every use, including the final `Vector3.SmoothDamp` call. I'm leaving the field name alone because other code may reference it. Nothing else changes, so behaviour stays identical. Whether the factor velocity should carry over between frames is a separate question. The check is that the code compiles and the tilt response is unchanged under multi-touch, on release, and without an accelerometer.